The analytics cookie values built into tracking URLs are wrong in two ways. The utmz/utmv part glues the timestamp onto "2.2.2" with no dot between them. The timestamps come from local wall-clock time rather than UTC, so players in other time zones report skewed times. Both should be correct so hits parse and line up regardless of where a player is.

In GoogleAnalytics, utmv is assembled as guid + "." + ticks + "2.2.2." + utmz. The dot before the session counters is missing, so the timestamp runs straight into the first "2" and the cookie no longer has the dotted shape the collector expects. Separately, GetEpochTime subtracts the 1970 epoch from System.DateTime.Now. That is local time, so the "Unix" seconds are off by the machine's UTC offset. The ticks value feeds three fields of utma and one of utmv, so the skew spreads across the whole cookie. The fix is to insert the dot and take the time from DateTime.UtcNow. I am keeping the existing hand-rolled seconds arithmetic rather than rewriting it, to keep the change small.

The tests should pin both behaviours. One assertion checks that the escaped __utmz value reads digits, a dot, digits, then .2.2.2.utmcsr. The second sets TZ to a zone far from UTC, such as Asia/Tokyo, and clears TimeZoneInfo's cache. It then pulls the third utma field out of a LogEvent URL and asserts it falls within a few seconds before DateTimeOffset.UtcNow. TZ has to be restored, with the cache cleared again, in a finally block so later tests are not affected.